Checksum verification of downloaded map files is failing for valid files. The file-based SHA-256 helper returns uppercase hex, while expected hashes and the other overloads use lowercase. Because the comparisons are case-sensitive, correct grid, GDW and colour-table files are rejected, and so is the single-file check. Separately, building a path with a changed extension hard-codes a backslash, which breaks on non-Windows platforms. Hash checks should accept either case, and paths should work on every platform.

ComputeSha256HashFromFile hands the opened file to GetChecksumBuffered, and its own comment says the result is uppercase hex while the other overloads return lowercase. The grid, GDW and colour-table checks compare that result with the expected hashes using !=, which is ordinal and case-sensitive. The single-file check that returns actual == expectedHash does the same. So a correct file whose expected hash is stored in lowercase fails. I could normalise the output of GetChecksumBuffered, but other callers may depend on its current casing and I haven't checked them. Switching each comparison to string.Equals with StringComparison.OrdinalIgnoreCase fixes the comparisons without changing what the helper returns. I'll also reword the comment so it explains why the checks ignore case. Ordinal is right because hex digits are plain ASCII, and string.Equals handles a null on either side without throwing.

In the non-Windows branch of the extension-changing helper, the path is joined with a literal backslash. I'll use Path.Combine so the platform separator is used. One edge case: if the filename has no directory part, Path.GetDirectoryName returns an empty string, and Path.Combine then gives just the file name, where the old code put a leading backslash. That is probably better behaviour, but it deserves a look. Tests should show that an uppercase computed hash matches a lowercase expected hash, that a genuinely different hash still fails, and that the rebuilt path uses the platform separator.